With Random_Pos_Offset on, a sunk tile that floats back up can end up in the wrong place: in a cell a live tile already holds, or never back at height 0. It should rise into its own cell or a free neighbouring one, and never overlap a live tile.

Tile_Script.Float_Up, when gen.Random_Pos_Offset is set, moves the tile to Get_Random_Float_Pos() first. Only then does it run the bounds check and Check_Tile_Occupied on its own new position. So the tile is already standing in the candidate cell while the layer-10 raycast runs, and it probably counts itself as the occupant. If the check then fails, Float_Down runs with the tile's x and z already changed. The fix is to keep the candidate in a local float_pos, check bounds and occupancy on it, and assign the position only once it passes. Check_Tile_Occupied still needs a look so that the tile, parked below its own cell, is not counted as occupying it. I prefer this to resetting the position after a failed check, because the tile never sits in a bad cell at any point.

The test starts a match with end_game and Random_Pos_Offset on. Player 1 presses X, and the test finds the single destroyed tile. It then waits in 0.5 steps, up to 120 times, until the tile's y is 0. It asserts that the tile is at y 0 and that no other non-destroyed tile lies within 0.1 of it in x and z. Since the offset is random, the test cannot pin down which cell the tile picks. It only checks that the tile rises at all and lands on a free spot.